In the Siege level, each group marker turns to face the camera as a whole, so its box body and map piece rotate with the view instead of staying put. Only a sign above the marker should face the camera. The battering ram should also start farther from the gate, at x −25 instead of −20. The job tests need to follow both changes. They should also pin the camera's offset from the ram once battle starts, and prove that the attack itself hides the target before the target toggles are tested.

Right now the scene builder puts the CameraFacingBillboard straight on the marker object, next to its Box, UnitMap and Look setup. The whole marker therefore turns toward the camera. I want the billboard on a child named after the marker plus " Sign", three units up, so only that sign turns. In the marker test, the check that the forward vector is opposite the camera's then has to look up "Knights Marker Sign" and not "Knights Marker", because the parent no longer rotates.

Moving the ram from x −20 to −25 means it travels five more units before it stops within 4.8 of the Gate. So the test that waits after the attack order needs more time, and I'll raise the wait from 6 to 7. While I'm in the battle-start test, I'll also assert that the camera sits at (−10, 10, 10) relative to its target, the Battering Ram. Checking only which object the camera targets would miss a wrong follow offset.

The clean-up test mixes unrelated steps. Its check that no "Hint" exists says nothing about cleaning up pieces, so it comes out. The target part currently sends the attack and the first Activate press in a single step, so it never shows what the attack alone does to the target. I'll first set the target active myself, send the attack, and assert the target is now inactive. Only then do I press Activate false and Activate true, keeping the existing checks on activeSelf and deactivate.on. The ghost, refund, locked-mission and target-range rules will go in a separate RuleTests class, where related cases can sit together.